When the Generic_DotNET program starts, the drawing control does not show the start-up drawing (MyStartDoc.vdx) as it should. Also, the button for watching drops does nothing. Users should see the start-up drawing on launch and be told about every shape added to the page.

The start-up try block in Form1 is empty, so nothing loads the start-up document and the drawing control comes up with whatever default page it has. I will call Doc_ReloadStartupDoc there. I still need to confirm that it opens MyStartDoc.vdx from the executable's folder and shows no message box on success. The existing catch still reports any failure. The shared test needs the page's shape texts to match those in the .vdx file, and it needs no modal window to open. It runs against both programs, so brabeNix needs the same behaviour.

WatchPage_ShapeAdded already exists, but nothing subscribes it. I will add bt_WatchDrop_Click, which takes VDC1.Window.Page into WatchPage and attaches the handler. The designer wiring for the button probably needs a look. Clicking twice subscribes twice, so each drop would be reported twice. I will keep to the existing WinForms pattern: catch the exception and show a message with a prefix. A test should click the button, drop a shape, and check that it is reported.